Clean up the places where the game's code is hard to read or quietly coupled. A light-red palette entry borrows an unrelated size constant as its colour value. The 32-pixel tile size is repeated as a bare number across position and tile conversions. A flag in building placement is named the opposite of its meaning. Behaviour should stay the same.

The palette builds its light red as new Color(255, MINSIZE, MINSIZE). It only works if that constant happens to equal the shade I want. I'll write 128 directly. I still need to check MINSIZE's current value, because if it isn't 128 the colour will visibly change. In the building placement loop, matchingName starts true and becomes false when another Building already has the same name. So it really means "this name is unique", and isUniqueName says that. The tmpTile local in the passables scan adds nothing and can be inlined.

Pixel-to-tile and tile-to-pixel maths in the entity, mover and bounty code hard-codes 32. All of it should read one shared tile-size value instead. With that value at 32, a test should confirm that GetTile maps (70,40) to (2,1) and that SetPosition still centres on the tile. The literal 16 half-tile offset next to tileX * 32 stays tied to 32, so it probably wants a look too.